In several active abilities' upgrade descriptions, the local variable that holds the value for the previous level is named as if it held the current level. It misleads readers about what the comparison actually shows. The names should reflect that these are previous-level values, and behavior should stay identical.

In this getter, the code computes GetHpPercent(CurrentLevel - 1) into a local named hpPercentCurrentLevel. It then passes it as the second argument to GetCompareValue, opposite ToAbsPercent(GetHpPercent(CurrentLevel)). So the upgrade description compares the current level against the one before it, but the name says "current". That is confusing and makes the comparison look like a value against itself. The fix is a rename to hpPercentPreviousLevel. Changing the index to match the old name would change what players see, so I am not doing that.

The same misnaming appears in sibling abilities, so I am fixing them together. One has another hpPercentCurrentLevel feeding CreateCacheDiceAbility. Another has currentLevelProb from GetProb(CurrentLevel - 1). There is a known edge case, already noted in a comment in one of them: at level 1 the previous level is level 0, one step below base. The rename leaves that as it is. Because nothing changes at runtime, a test only needs to confirm that the upgrade description text is unchanged for a few levels, including level 1.